The Enemy script produces a pile of compiler warnings about a local variable that is assigned but never used. Every place where a slain enemy drops a coin stores the spawned object in a local named `coin` and then never touches it. There are around twenty of these sites. The noise buries warnings that actually matter in the console. I want these warnings gone without changing gameplay. Coins should still spawn at the same position and at the same rate, and the slain-enemy bookkeeping should stay as it is.

Enemy has many kill branches, one per hazard or collision case. Each of them runs the same few steps: it increments `coinsCounter`, and when that equals `coinsSpawnRate` it calls `Instantiate` on `coinPrefab`. The coin goes at the enemy's x and y and at the prefab's own z, with `Quaternion.identity`, and then the counter resets to zero. In every one of these spots the result goes into a local `GameObject coin`. Nothing reads that local afterward. The block ends with the counter reset and then falls through to `EnemyManager.Instance.CheckSlainEnemies`. That unused local is the whole source of the warning, and it appears once per branch.

The smallest fix is to drop the assignment and call `Instantiate` as a plain statement. `Instantiate` does its work, creating the object in the scene, whether or not anyone keeps the returned reference. So discarding it changes nothing at runtime. The position arguments, the rotation and the prefab stay exactly as they are. The counter logic around the call is also left alone.

The code itself points to an obvious alternative. The drop-a-coin sequence is copied across every branch, so I could pull it into one helper that bumps the counter and spawns the coin. That is probably worth doing, but it reshapes a lot of branches at once. It also mixes a behavioral refactor into what should be a warning cleanup. Another option is to suppress the warning with a pragma, but that hides the problem rather than removing it. Using a discard (`_ =`) would also work, but a bare call reads more naturally in Unity code. I'm keeping this change mechanical: same statement, minus the unused binding, at every site.

The main thing to be careful about is catching every occurrence. The sites are not formatted consistently. Some put a space before the parenthesis and some don't. Some have the brace on its own line. Indentation varies with how deeply each branch is nested. A couple of the following calls are written `EnemyManager. Instance` with a stray space, which compiles but looks odd. I'll leave those as they are, since they aren't part of this warning. I'll search for `GameObject coin =` across the file rather than trusting the formatting, so no copy is missed. I should also make sure no branch actually uses `coin` later, for example to parent it or set a value on it. From what I can see, each block goes straight to the counter reset and `CheckSlainEnemies`, but the search will confirm it.

Nothing outside this file should need to change. The local never escaped its block, so no other script could depend on it. The `coinPrefab`, `coinsCounter` and `coinsSpawnRate` fields keep their meaning. If some other script also instantiates coins and keeps an unused reference, it would need the same treatment. That still needs a look, but it isn't part of this task.

For verification, the key point is that the build no longer reports the unused-variable warning for Enemy and that no new warnings appear. On the behavior side, a play-mode check should confirm that killing enemies still drops exactly one coin every `coinsSpawnRate` kills. It should also check that the coin appears at the enemy's x/y with the prefab's z, and that the counter resets afterward. Ideally this gets exercised through at least a couple of different kill paths, since each branch has its own copy of the logic.